When the style list is opened with isview 0 and no query condition, the "请先查询！" prompt appears but the service call then fails instead of answering the caller. Separately, after renaming a style, copying it still produces a copy named after the old name. Both should behave correctly.

With isview "0" and no parameterid, the service shows "请先查询！" and rightly does not open the StyleList. It then fails instead of returning, and the current test only tolerates this by wrapping the call in Record.Exception. A caller waiting for a reply gets nothing usable. I want this path to return a normal reply after the prompt, the way other paths do. The test should check that the reply is exactly "0:1:9001", and still check the message text and that no list opens.

The copy bug looks like stale data. After a rename, the list rows probably keep the old name, and copy builds its "-副本" name from the grid rather than from the backend. Patching the single grid cell on rename would fix only this case. Re-fetching the list from the backend after each save keeps every later action consistent with what is stored. The scenario test should then expect "11|页面改名-副本|否" in the stored rows. The row for the system style and the newly added row should stay the same, and so should the messages.